Two test methods in the Enterprise.Tests.P019 suite start with a "C6_" prefix. It is unclear what the prefix means and it makes these names inconsistent with the others. The names should simply describe the behaviour they check, so that test reports read cleanly and stay consistent.

The class has two [Fact] methods whose names begin with "C6_": one checks that the mask state handler, obtained through DmsServiceProvider.GetService<IDmsMaskStateHandler>(), tracks state per top-level window and removes it. The other checks that init and modality follow the Win32 path without throwing and that the init check reaches user32. The prefix says nothing about the behaviour and is probably a leftover label. Nothing in the test bodies depends on it, so I only drop the prefix and keep the descriptive remainder of each name. The bodies stay unchanged.

A rename can break anything that picks tests by name, such as a filter in a build script or a trait-based selection. I still need to search for "C6_" in the other files being touched and in any CI configuration. No new test is needed. The existing assertions keep covering the same behaviour under the clearer names.